The digital-type dropdown in the misc settings shows the wrong entries. Each row of the type list is painted using the text and font of the digital-channel list, so users see channel labels instead of the type names. An index past the end of the channel list can also fail. The type list should show its own items. Also, selecting the last channel should not narrow the index to a byte value.

In comboBox_MISC_DIGTYPE_DrawItem, the handler takes its Font from comboBox_MISC_DIGCHNUM. It also casts comboBox_MISC_DIGCHNUM.Items[e.Index] to string. So the type combo paints the channel combo's labels, and when the type list has more entries than the channel list, the index goes out of range. The doc comment even records this behaviour. The fix is to read both font and item from comboBox_MISC_DIGTYPE itself. I will use ToString() rather than a hard cast, so a non-string item still draws. The rect width of Left + 20, image 14, and the red-fill flag check stay as they are. I will update the summary to match.

Nearby, SelectedIndex for the channel combo is set to (byte)(Items.Count-1). That cast wraps once there are more than 256 items, and it produces 255 when Count is 0, which can throw. Assigning Count-1 directly removes the wrap. An empty list still gives -1, which clears the selection. A test should open the type combo and check that each row draws its own string, including indices beyond the channel count.